Two pipeline hooks each carry their own copy of the same response-reading logic. One copy pulls the BattleTechSessionTicket out of a successful JSON reply, the other pulls session.token. Each copy checks for success, checks for a leading brace, parses, checks for a string and ignores JSON errors. Keeping the two in step is error-prone. There should be one shared path with unchanged behaviour for both.

Today OnAfterResponse in this auth hook returns true on every path. It only sets SessionTicket when the response exists, is a success, has non-empty text starting with "{" after trimming, parses as an object, and has a string at BattleTechSessionTicket. A JsonException is swallowed. The other hook repeats all of this, and only the token path (session.token via SelectToken) and the property it writes (SessionToken) differ. I want to lift the checks into one internal static helper here. It takes the event args and a selector from JObject to JToken and returns the string or null. Each hook then assigns only on non-null. I'm using a selector delegate rather than a path string because one caller indexes a property and the other uses SelectToken, and the delegate covers both without changing how either one looks things up.

Null now stands for "leave the value as it is", so a missing or non-string token still keeps the old ticket or token. The other hook no longer needs its System and Newtonsoft usings. Tests should pin down that each hook still returns true, and that failed, non-object, unparsable or non-string replies leave the stored value unchanged.